The XML doc summaries on the player-decision interfaces (IGamePlayerDecision, IGameSetDecision, IGameSetDecisionBlankType, ISetPlayerChooseTiles, IGetPlayerChooseTiles) are in English. The rest of the project uses Chinese, so they should be short Chinese descriptions that match how the team talks about these concepts.

Each of these interfaces has an English summary. IGamePlayerDecision is described as a seat's decision maker, the local player or the computer. IGameSetDecision is the answer channel of a play state. The blank-suit and three-tile-swap channels already carry the Chinese terms 定缺 and 换三张 in parentheses. Mixing languages in the same file is awkward for a team working in Chinese. So I am replacing each summary with a concise Chinese line: 玩家决策(本地玩家或电脑), 设置玩家决策, 设置定缺, 设置换三张, and 选择换三张的牌 for the tile chooser. These are shorter than the English ones and drop the "answer channel" phrasing, but the interface names already say the role.

This touches only comments. The interface names, member signatures and the using directive stay the same, so nothing compiles differently. No test applies beyond confirming that the build still succeeds. The other interfaces in the project probably need the same treatment, so I should look for any remaining English summaries and keep the wording consistent.